The Reclaim.Core library has records and classes defined in more than one place or in files that don't match their purpose. For example, the text export service and its report appear both beside the texts parser and in their own file. The core types need to be sorted so each is declared exactly once, in a sensible home. Everything must still build, and no behaviour should change for callers.

This file declares PhoneSpaceScan, MoveEntry and MoveReport together. PhoneSpaceScan.Groups groups files by Origin.Key and takes each label from the first file in the group. A null Size counts as 0. Each group's percentage is its size relative to the largest group, with the maximum floored at 1, so an empty list or all-zero groups never divide by zero. MoveEntry documents that SavedAs is relative to the session folder and null when nothing was copied. The same scattering shows up elsewhere: DeleteOutcome, TextExportReport and TextExportService sit in the texts parser file, and TextExportReport and TextExportService also have their own file. I take PhoneSpaceScan and MoveEntry out of this file and leave MoveReport here. MoveReport still references MoveEntry, so MoveEntry has to stay in namespace Reclaim.Core wherever it ends up.

I need to confirm that exactly one declaration of each moved type survives somewhere in the project. For PhoneSpaceScan I also need to confirm the surviving copy keeps the same Groups logic and documentation, and doesn't quietly pick up a different rounding or ordering. Nothing should need changes at call sites, because the namespace is unchanged.

Tests should pin down the Groups behaviour. Groups of 300 and 150 bytes should come out as 100 and 50, ordered largest first. No files should give an empty list. Zero-byte groups should report 0 and not throw. A clean build is the main check that no type is declared twice.